The printer-setup dialog test in FRMCRLEAD_TTest repeats the same timer code that finds the platform dialog opened over the window and closes it. FRMCRLEADAzioniTest has the identical block, and FRMCRACCLTest and FRMCRORGATest repeat a modal-window wrapper. Each test should state its intent in one line rather than carry its own copy of this plumbing.

Right now the test presses tlbImpostaStampante only after starting a 50 ms Windows.Forms.Timer by hand. On each tick the timer looks in Application.OpenForms for any form other than wnd. When it finds one, it stores it in the captured dlg, then stops the timer and closes that form. Starting the timer before the click matters, because the click blocks on a modal dialog. FRMCRLEADAzioniTest has the same block word for word. The FRMCRACCL and FRMCRORGA tests each wrap QuandoAperta with a try/catch and a dispose in the same way.

I am moving the timer pattern into a DialogoChiuso(wnd, comando) function in the Aiuti module. It starts the timer, runs the command and returns the form it closed. Beside it goes a NellaFinestra(Of T) for the modal-window case, which still rethrows the error from the action after the command returns. The test behaves the same after this. dlg still holds the closed dialog, so any later check on it stays valid. One case needs care: if nothing opens, dlg comes back Nothing and the timer keeps running.